When a batch of skinned translucent meshes is drawn, each mesh should be drawn with its material's blend mode: subtract, add or translucent. The exception is colored-transmissive materials, which set their own blend per draw. Today that blend is applied once before the batch. The extra-light passes then change it, and the code puts it back by hand only in one branch, under a dense condition. So the blend a mesh gets depends on what the previous mesh did. I want every mesh in the batch to start from its material's blend. Opaque should still follow when screen refraction is on.

Right now the translucent batch path in SkinMeshRenderableCreator picks bsSubtract, bsAdd or bsTranslucent once, before the task loop, and skips this for colored-transmissive materials. Inside the loop, the extra-light passes change the blend. In the isScreenRefractionEnabled branch, the code then either restores the material blend or applies bsOpaque. It restores when i < count - 1 and the material is not colored-transmissive. Otherwise it applies bsOpaque. The correctness of task i therefore depends on task i - 1 having gone through exactly that restore.

That coupling is the weak point. The restore sits only in the refraction branch. Any other route through a task that leaves the blend changed, such as the depth-info path or extra-light work outside that branch, would probably hand a wrong blend to the next task. I would need to check each branch to be sure. The restore also copies the selection logic from above the loop, so the two copies can drift. A sibling renderer in Engine.Scene has the same structure and needs the same treatment. Its comment about blending "back to the material blend before the next task" also needs updating.

My fix is to move the material-blend selection to the top of each iteration and keep the colored-transmissive guard. The refraction branch then always applies bsOpaque after the extra lights. For every task except the last, that opaque is redundant, because the next iteration overrides it straight away. The cost is one extra state apply per task. In exchange, the loop no longer reasons about the index, and the first task of every batch gets the material blend the same way the others do. The alternative is to add more restores in each branch. That is the pattern that is already fragile, so I am not taking it.

Some edge cases need checking. The last task still ends on bsOpaque when refraction is on, as before. Colored-transmissive materials behave as before, because they never had the material blend applied and always got bsOpaque after refraction. A single-task batch behaves the same as well.

A test should render a batch of several tasks for each of the subtract, add and translucent materials. It should cover refraction on and off, and cases with and without extended lights. It should check that each task's base draw uses the material blend and that bsOpaque is current after the final task when refraction is on.